When a connection attempt to the print server fails, the program logs that it is "reconnecting in 1,5 minutes" but never actually tries again. After a failed attempt it should keep retrying on its own until the server is reachable, without the user having to do anything.

The connect method sets IsConnecting and stops reconnectionTimer so that no automatic retry fires while an attempt is running. Every failure, including an unparsable server version and the user errors it throws itself, ends in one catch block. That block logs "reconnecting in 1,5 minutes" and returns. Nothing in that path starts the timer again, so after one failure the automatic retries are dead. The comment even says a failed attempt returns without restarting the timer. The fix is to start reconnectionTimer in the catch block just before returning, and to correct both comments. Putting it in the shared catch covers every failure at once, which is better than arming the timer separately at each throw.

The success path should leave the timer stopped, so this belongs only in the catch and not in a finally. I still need to check where IsConnecting is cleared on failure. If it is not cleared, the next tick could return early. A test should shorten the reconnectionTimer interval through reflection. It should then make a connect fail, bring the server back, and assert that SessionManager.IsConnected becomes true without calling Connect again.